The shared plugin base now probably names the success value of the assigned-unit ready state `Ok` instead of `Ready`. AU7x6208 still checks for and returns the old name everywhere, so it probably no longer builds against the current base library. If it did build, its checks would not match what the framework returns. The unit should use the current success value in every phase: PreInit, Init, InitComplete, PreTest, Test and TestComplete. It should behave exactly as before: a step that does not succeed stops the phase, and Test and the success paths report success to the framework.

Every phase method in AU7x6208 works the same way. It calls a helper from `My.Component` (for example `initAU`, `IsValidApplication`, `IsDialogBoxClosed`, `CommonTasks`, `isCorrectAccount`, `hasExplorer`, `isObjectOpened`, `FinalTasks`). It then compares the returned `ReadyState` with `EnuReadyState.Ready` and returns the status as it is if they differ. Test builds its own state: it returns `New ReadyState(EnuReadyState.Ready)` in two places. One is the early branch that sets `result.Score = 0` and the `Html_Response_A` message. The other is the final return after the trace. TestComplete compares against the success value as well. Then it compares against `EnuReadyState.KO` to decide whether to call `RestoreRegistryValues`.

The cause is the enum in `Client.Plugin.Base.AssignedUnit.ReadyState`. Its success member is probably now called `Ok`. The other units that share this pattern need the same edit: the HTML-container unit, AU7x6203 and AU7x6119. So this is one rename across many units, not a logic change. In this file, every reference to the success member becomes `EnuReadyState.Ok`. That covers the comparisons after each PreInit step, the `CommonTasks` checks in Init, InitComplete and PreTest, the `FinalTasks` checks in InitComplete and PreTest, the `hasExplorer` and `isObjectOpened` checks, both constructors in Test, and the first check in TestComplete.

I considered other routes the code suggests. I could keep an alias named `Ready` in the base enum. I could also shorten the long fully qualified paths with an import, the way AU7x6203 uses plain `ReadyState.EnuReadyState`. I am doing neither. An alias would keep two names for one meaning in a shared library. Changing how names are qualified would make this file noisier to review for no behaviour gain. I keep the fully qualified form and change only the member name. The comments that say "not Ready" still describe the behaviour correctly, so I leave them alone.

Some points need care. The `KO` comparison in TestComplete must stay as it is. Registry restore still depends on the status being neither the success value nor `KO`, and changing the wrong one of the two nearby comparisons would alter cleanup. The Test branch that scores 0 still reports success to the framework; the score and message carry the outcome, so that branch must also use `Ok`. The order of PreInit steps does not change. `SaveRegistryValues` still runs after the dialog-box check and before `CommonTasks` and `isCorrectAccount`, and `SaveParamUser` still follows the account check. I also need to make sure no `EnuReadyState.Ready` reference is left anywhere else in the file.

Beyond this file, every other assigned unit and any framework code that builds or checks the success value needs the same treatment. Any remaining reference to the old name probably shows up as a build error, which makes the sweep easy to confirm. Comparing values as integers or strings would hide a miss, so I should look for that pattern across the project.

A test should show four things. Each phase returns a state equal to `Ok` when every helper succeeds. A helper that returns a non-`Ok` state causes that exact state to be returned, and later steps do not run. Test returns `Ok` on both of its paths, with score 0 or 100 as before. TestComplete calls `RestoreRegistryValues` when `CommonTasks` returns a state that is neither `Ok` nor `KO`, and does not call it on `KO`.